The slot game code has accumulated casts that do nothing, such as casting a null argument to a content-manager type or casting a value that is already a float. They make lines harder to read. Remove this noise across the game-specific components without changing behaviour.

In the word-centering code, the holder node is built with `new Node(_wordContainer.Game, (IContentManager)null)`, and each letter's X is passed as `(float)positionX`. `positionX` comes from `Math.Max(xPosition, 0)`, where `xPosition` is `spaceForText / 2`. That is probably already a float, since `spaceForText` derives from `bounds.Width - _textWidth`. So the cast is a no-op. The null cast only matters if `Node` has another two-argument constructor whose second parameter accepts null. I need to confirm the overloads so that dropping it neither makes the call ambiguous nor selects a different constructor. The same pattern, redundant casts on null, interface upcasts, float conversions and `this`, appears in several other component files, so I'm removing them together rather than one file at a time.

The risk is a cast that silently chooses an overload or narrows a type. For example, if `positionX` were actually a double, removing the cast would fail to compile or change which `Vector2D` constructor is used. So each removal has to be checked against the real types. A useful check is that the build still compiles and that letter placement is unchanged. The comment's example should still put the first letter at 60 when the container is 500 wide and the letters take 380.